Two bugs in the string list need fixing. Appending a list's strings to that same list never finishes. Comma-delimited text whose first items are empty strings loses their separators, so ",,a" does not read back unchanged. Both should behave correctly, because callers depend on round-tripping and self-appending.

AddStrings copies from s by looping while i is at most s.Count - 1. It reads s.Count again on every pass. When s is this list, each Add raises the count, so the loop never stops. I should take the count once before the loop. That copies exactly the original items, so "a,b,c,d,e,y" becomes itself written twice. I'm not going to snapshot into a temporary array, because the comment already says both lists share object references, and a fixed count keeps that. When the delimited text is built, a separator goes in only when sb.Length > 0. An empty first item adds nothing to the builder, so the separator after it is dropped. A first-item flag fixes that.

While here, GetHashCode returns base.GetHashCode(), which does not match the content-based Equals. It should hash each string with OrdinalIgnoreCase, treating a null string as empty. Then lists that Equals finds equal under either case rule get the same hash. The tests should check that appending a list to itself doubles it exactly, and that ",,a" survives setting CommaText and reading it back.